The FGen system-management service builder no longer builds. Its attribute refers to `SystemModel.FgenSystemModelNamespaceSchema`, and its registrations use `SystemModel.FgenPxiModuleKind` and `SystemModel.FgenDesktopModuleKind`. The function generator kinds and namespace schema now live in the plug-in's system model namespace. The builder must point at those types so FGen PXI and desktop modules still get the shared driver-specific resource change service.

Today `FgenSystemManagementServiceBuilder` is keyed by `SystemModel.FgenSystemModelNamespaceSchema.ParsableNamespaceName`. That `SystemModel` is relative to `NationalInstruments.Fgen.SystemDesign`. The builder creates one `SharedDriverSpecificSystemApiResourceChangeService` and registers it for both `SystemModel.FgenPxiModuleKind` and `SystemModel.FgenDesktopModuleKind`. The test code in other files now reaches the PXIe kind as `Fgen.SystemDesign.plugin.SystemModel.FgenPxiModuleKind`, so those types probably now sit under `NationalInstruments.Fgen.SystemDesign.plugin.SystemModel`. The schema class is probably now generated as `FgenSystemDesignpluginSystemModelNamespaceSchema`, though that class name is not confirmed elsewhere and I still need to check it. The DMM code mentioned in the background gets the same kind of repointing, to `NationalInstruments.DMM.SystemDesign.plugin.SystemModel`, while the Visa code is repointed from `NationalInstruments.Visa.SystemDesigner.SystemModel` to `NationalInstruments.Visa.SystemDesign.SystemModel`, which is not a plug-in namespace.

I'll add a `using` for the plug-in system model namespace and refer to the kinds by their bare names. That reads better than spelling out full namespace prefixes at each use. Using bare names carries a risk: an older `FgenPxiModuleKind` may still exist in a namespace this file already sees, and then the name becomes ambiguous. That needs a look. The attribute must use the new schema's `ParsableNamespaceName`, or the builder will be registered under a namespace that no longer matches the kinds. Both registrations must still share the same service instance.

A test should load the plug-in assembly in a composition host, as the system diagram tests do. It should place an FGen module and check that a resource change service resolves for both the PXI and desktop kinds.